The debt summary-by-unit form has no way to drill down. On it, a user who has picked a contact in the partner box can see only the totals. They then have to open the debt detail report separately and re-enter the contact and the date range. The wanted behaviour is that the partner box's ellipsis button opens that contact's debt detail for the same dates. This should also respect whether the summary is for suppliers or customers.

Today the only extra handling on cmbKhach_hang is the KeyDown handler, where Delete clears the value so that the queries cover all partners. Nothing reacts to the editor's buttons. The detail form frmCongno2 already takes strMakh, TuNgay, Ngay and ncc, so I can open it directly with the contact and the dtptNgay/dtpdNgay dates rather than routing through the main menu. This form has no supplier/customer flag of its own. I'll add a public ncc Boolean defaulting to False and pass it through. Callers that open the summary for suppliers probably need to set it, and that still needs a look.

I handle ButtonClick only for the Ellipsis kind. The combo's dropdown button should keep its normal behaviour. I also do nothing when the box is empty, since blank means "all partners" and there's no single contact to show. SqlText guards against a Nothing value. I add the detail form with AddOwnedForm so it stays tied to the summary window and test cleanup that closes unowned forms behaves sensibly. A test should pick a contact, press the ellipsis, and check that an owned frmCongno2 opens with that contact and date range. It should also check that an empty box opens nothing.